The method that returns a three-energy minion is spelled `_GetThirdtMinion`, with a stray "t". The same typo also appears in the exception message it throws. The name should be spelled correctly so the API reads cleanly and search finds it. Related misspellings such as the not-enough-energy message method should be fixed at the same time.

Right now `_GetThirdtMinion` in `_FieldDrawController` loops over the `_CardMinionDataTable` from `GameManager` looking for a minion that needs three energy. If the loop runs out, it throws "Out of boundaries - _GetThirdtMinion()". Its only caller in this class is the `_EEnemyMinionLevel.Level_3` branch of the draw code. The name is just a misspelling of "Third". I want to rename the method, its call site and the exception text together. That way the error message keeps matching the real method name when someone greps a log.

This is a public method, so other scripts or Unity event bindings in the project may still call the old name. I'll search for `_GetThirdtMinion` before finishing. The same pass covers `_InformactionController._NotEnoughtEnergy`. I'll rename it to `_NotEnoughEnergy` and update its callers in `_GameStateController` and `_CardMinionInteraction`. Behaviour doesn't change, so the project compiling is the main check. A test could confirm that a Level_3 draw still returns a card.